In CmdBreakRotator's break coroutine, a local variable uses the m_ prefix that the codebase reserves for member fields. A reader can easily mistake the local gravity accumulator for class state. Its name should follow the local-variable convention, with behaviour left exactly as it is.

The coroutine stops the tween, unparents the transform and stops the game camera. It then loops until m_fDuration has elapsed. Each frame it moves the object up by an accumulating vertical term, moves it leftward by fSpeed times m_fSpeedMulti, and rotates it by v3MovementDir. The vertical term is declared inside the method and starts at 0.0f. It grows by Time.deltaTime times 3.0f each frame. Even so, it is named m_fGravity, as if it were a field. Nearby names like m_fDuration and m_transThis really are members, so the prefix misleads.

I'll rename it to fGravity. That uses the type-letter prefix without m_, the same pattern as fSpeed and fTime here. The declaration, the position update and the increment all have to change together. I should check that no field called m_fGravity exists in this class or in BarrelReset. If one does, the local currently shadows it, and the rename would only clear up which one is meant. Nothing in the arithmetic changes, so the only thing to confirm is that the motion is the same as before.